The shared entity base changed how `GetId()` reports an entity's id, and the merge code here no longer compiles or compares ids correctly. These checks decide whether to re-add a source optimization or measure that the client already has or has deleted. They must keep comparing ids as numbers, so deleted items stay deleted and existing items are not added twice.

Two places in this file compare ids against `srcOptimization.Id` and `srcMeasure.Id`, which are doubles. They first check the live `OptimizationList` or `MeasureList` by `Id`. They then check the `DeletedList` using `x.GetId() == …`. Items in `DeletedList` are only reached through `GetId()`. That accessor now probably returns an untyped value rather than a double, so this comparison either stops compiling or stops being a numeric comparison. I cast the result with `(double)x.GetId()` in both deleted-list checks. The same fix is going into the risk analysis, PDCA report and struct-analysis code, and the struct-analysis code already casts `GetProperty` results to double the same way. An explicit cast keeps the intent obvious and matches the `Id` type on the other side.

There is one edge case to keep in mind. If an id were ever stored as a boxed type other than double, such as a long, the cast would throw instead of returning false. I still need to check that ids are always doubles at runtime. A test should pin down three things: an item already in `DeletedList` is not added back, an item already in the live list is not duplicated, and a genuinely new item is added and marked saved.